The FTP UI tests fail now and then because connecting sometimes fails under Mono with FluentFTP 33, which occasionally loses a socket read or the socket itself. The test should retry once, as a user would, and fail only if the second attempt also fails.

Right now Connect clicks BtnConnect_Click once. It pumps until the client reports connected or an error box has been answered, and until the form is no longer busy. Then it asserts the connection. A single transient failure in FluentFTP under Mono answers the box and fails the test, even though a user would just click Connect again. I'll loop at most two times, and only while Client().IsConnectedDelg() is false. Before each click I take a snapshot of iaBoxes[0], so the wait ends on a new box rather than one already counted from the first try. The final "not connected" assert stays in place, so two failures still fail the test.

The other test opens the child by dropping a profile. I'm setting m_bAutoConnectList to false there. Otherwise an automatic connect would probably race with this explicit one.